The outcome of the terminal position/protection reconciliation is reported as Clean or UnprotectedOrConflict. These labels need to become Complete and Unverified, so that the reported result matches what the check can actually establish. Pending stays as it is.

Today the terminal read sets positionClean when the observation is reconciled, has fresh capacity and has a verified position. That means the position is flat, or it has a positive average price and its TP and SL coverage equal the position quantity. TerminalReads counts up to 5. An unclean read before the fifth stays Pending, and the fifth unclean one becomes UnprotectedOrConflict. The trouble is that five unclean reads do not prove the position is unprotected or in conflict. They only show the check never confirmed it. "Unverified" says that honestly, and "Complete" fits the success case better than "Clean". I am renaming the values rather than adding new states, because the settling logic itself is right.

The A02Reconciliation enum needs the renamed members. Every place that compares against Clean or UnprotectedOrConflict needs updating too, including the reservation release just after this and any UI or log matching. The message text picks up the new name by itself. Tests should cover three things: a clean read gives Complete, the fifth unclean read gives Unverified, and earlier unclean reads stay Pending.